The builder view models for report containers, images and context filters let callers swap out the definition object they edit. Nothing should replace it after construction. Each view model should stay bound to the single definition it is created with, so rebinding can't silently happen and leave the view and model out of sync.

Right now ReportContainerBuilderViewModel exposes ReportContainerDefinition with a public setter. The setter unhooks ReportContainerDefinition_PropertyChanged from the old object, hooks it to the new one, and raises change notifications for ReportContainerDefinition and FileName. The constructor goes through that setter. So the property is meant to be a one-time binding, yet the API invites rebinding. The setter also dereferences value without checking for null, so passing null would throw after the old handler has already been detached.

I'll make the property get-only. The constructor will assign _reportContainerDefinition directly and subscribe the handler itself. Raising notifications in the constructor serves no purpose because nothing is listening yet. I considered keeping a private setter, but a direct field assignment is simpler and states the intent clearly. ImageBuilderViewModel and ContextFilterBuilderViewModel follow the same pattern and get the same treatment. Any external code that assigns these properties will stop compiling, so I still need to check the callers. A test should confirm that a property change on the definition passed to the constructor still reaches ReportContainerDefinition_PropertyChanged.